The app no longer builds against the current photo picker package. Bare references to our Utils helper class and to Path no longer resolve cleanly, and opening the photo picker screen now expects one more argument. The build needs to compile again, with no change in behaviour.

Code inside the Caltavia.Cashslips namespace calls helpers like Utils.GetAuditorFormJsonFilename, Utils.GenerateSessionJson, Utils.GetZipFileName, Utils.IsNetworkAvailable, Utils.HideKeyboard and Utils.GetUserName by the bare name. The collection screen calls Path.Combine unqualified. Those short names now probably clash with types of the same name brought in by another namespace, likely the photo picker's. Rather than adding using aliases, or renaming our helper and touching every caller, I'll write Util.Utils, which resolves from inside Caltavia.Cashslips to our own class, and System.IO.Path. That is explicit and leaves each call's meaning the same.

StartPhotoPickerScreen now takes a further parameter. The collection screen has nothing to supply, so it passes null. I still need to check that the picker accepts null there and keeps its old behaviour. Other files that use Utils or Path unqualified need the same fix, so I'll search the whole project. The main check is a clean build. A quick run that opens the picker, retakes a photo and zips a session should confirm nothing shifted.